The page-break search in the printing code carries a cast to Visual that does nothing, because the value is already of that type. It clutters an already dense query and draws redundant-cast warnings. I want it removed, like other redundant casts across the utility library, with page-break placement left exactly as it is.

The query that finds good page-break points collects every descendant FrameworkElement that allows a page break. It maps each one's position relative to element.Visual into a vertical or horizontal offset, adding the element's top or left margin. It then keeps the last offset that falls between the current offset plus the minimum widow size and the current offset plus the remaining page length. The argument to TransformToAncestor casts element.Visual to Visual, but that property is probably already typed as Visual or a subclass, so the cast changes neither overload choice nor behaviour. I drop only that cast. The FrameworkElement casts stay, because they narrow the type to reach Margin and FindDescendants and are guarded by the as-check.

This matches the same cleanup elsewhere: the (int) on a literal 0 in WrapGrid's metadata, and the (T) on FindAncestorOrSelf results. No behaviour should change. An existing print-layout test, or a check that break offsets come out the same for a sample vertical and horizontal document, is enough to confirm that.